When a patch bundle or delta stream is truncated, the launcher's chunked copy loops do not stop. At end of stream the reader keeps handing back empty chunks, the byte counter never reaches the expected length, and the loop spins forever, calling the data callback with empty arrays. The launcher hangs instead of failing. A cut-short stream should instead end promptly with a clear end-of-stream error, so callers can report a corrupt or incomplete download rather than freezing.

Each copy loop in this file works the same way. It requests up to a fixed cap from the reader's ReadBytes, and the cap differs per loop (87, 78, 130, or 4194304 bytes for the large delta path). It adds the returned length to addedBytes and passes the chunk to dataAppendFunction, repeating while addedBytes < bundleLength. Adding the actual length handles short reads correctly. But ReadBytes returns an empty array once the stream is exhausted. If the stream ends before bundleLength, addedBytes stops growing and the loop never exits. The existing comment in the delta loop even says the loop keeps calling the callback with empty chunks.

I could break out of the loop on an empty read. That would hand dataAppendFunction a partial payload and make the caller believe the bundle completed, which is worse than failing. A check after the loop would never run, because the loop never terminates. So I'll throw EndOfStreamException right after the read, before the counter update and before the callback. That way no empty chunk ever reaches the consumer. A non-empty short read is still legitimate and keeps looping. An empty request can't happen, since the loop only runs while bytes remain, so the requested count is always positive. Callers probably surface exceptions already, but I should check that EndOfStreamException isn't swallowed somewhere upstream. I'll also reword the delta comment to match the new behavior.

The same pattern exists in the updater, the IO layer, and the package readers, so I'll apply the same guard everywhere for consistent behavior. For tests, I want a stream shorter than the declared length, which should throw EndOfStreamException promptly instead of hanging. The callback should have received only the non-empty chunks available. A stream of exact length should still deliver every byte, split at the cap.